In the union screen, the union battle list can come up with slots hidden that hold a real union, so some unions are missing from the list. Separately, each time the current union activity item is rebuilt, the previous entry's object stays in the scene as an orphan and piles up. Both should be fixed so the list shows every union and the activity log keeps only one live item per activity.

When the union battle list is filled, the loop over `MainPlayer.mainPlayer.allUnionDict` sets each slot's name text and object name. The loop that follows handles the indices from `allUnionDict.Count` up to 15, probably to hide the unused slots. Nothing in the first loop turns a used slot back on. If the list was filled earlier with fewer unions and is filled again with more, the extra slots stay hidden. I will set each populated slot active inside the first loop so the state is right no matter what the previous fill left behind.

For the activity log, `obj0` gets a name made from the activity type and id. The code then calls `unionLogItemDict.Remove` and `unionLogItemNameList.Remove` for that name and adds the new object. Remove only drops the dictionary reference. The old GameObject is never destroyed and stays in the scene. Before removing, I will check `ContainsKey` and `Destroy` the old object. The guard matters because the first build has no entry yet. A test should rebuild the activity item twice and check that only one such object exists. It should also grow the union count between two fills and check that every union slot is visible.